In the configurator, saving a device config or an SMS config can lose the last change the user made in a grid. Examples are a ticked checkbox, or text typed without pressing Enter. Loading a config file into grids that already hold data has a second problem: keys, phones and loop (HS) cells that the file does not mention keep their old values. The screen then shows a mix of the previous configuration and the loaded one. Saving should always include the current edit, and loading should show exactly what the file contains.

Right now SaveConfig deletes the target file and writes the grids, and SaveSMS points m_Config at the path and writes the SMS grid. Neither one commits a cell that is still in edit mode. A DataGridView keeps an unfinished edit in its editing control until the edit ends, so the value in the cell is still the old one when it is written. The read methods call ReadIniFileConfigDevice or ReadIniFileConfigSMS straight into the existing grids. Judging by the behaviour, the reader probably only writes cells whose values are in the file. Passport (key), telefon and HS cells absent from the file therefore keep whatever they held before. I still need to check the reader to confirm this.

For the save problem I will call EndEdit on every grid in m_ListDataGrid, and on m_DataGridSMS if it is not null, before either save writes anything. This is simpler than trying to commit edits from each control's events, and it covers checkboxes as well as text cells.

For the load problem I will reset the special cells before reading. Passport and telefon cells get null, and HS cells get a fresh HS(), because an HS cell probably expects an object and not null. I also call EndEdit first, so that a pending edit is not committed after the reset and written back over it. The device read clears all of m_ListDataGrid, and the SMS read clears only the SMS grid. I deliberately leave ordinary cells alone, because the reader is expected to set those.

Some edge cases need care. m_DataGridSMS may be null, so the helper has to guard against that. Clearing must happen inside the read method's try block, before PathIniFile switches to the file. Clearing happens in place inside each grid, so the row structure stays as it is.

Tests should cover several things. A checkbox ticked but not committed must be saved. A file without keys or phones must load with those cells empty and HS cells set to a default value. Reading an SMS file must not touch the device grids.